A double-angle connection with bolts in the support legs and welds in the beam legs cannot be built directly from its design inputs. Callers need a way to create one from angle geometry, material strengths, bolt-row layout, bolt type and weld. The angle length should follow from the bolt layout.

The class already has private fields for the outstanding-leg bolt group, the fillet weld, ev and gauge, and a ToBuilder method, but there is no constructor that fills these from design inputs. I'm adding a public constructor. It passes the shared angle parameters (leg lengths, thickness, separation, fy, fu) to the base class. Length is worked out with CalcLength from ev, the row count and the row spacing, so the caller doesn't give it separately and it can't drift out of step with the bolts. The BoltGroup has two bolts per row, a gauge apart, offset by -gauge/2 so they centre on the pair of angles, with the first row ev up from the bottom edge.

Whether CalcLength already exists with that signature still needs a look. A one-row group with zero spacing should probably give a sensible length. Tests should check the computed length, the bolt positions (centred, first row at ev) and that the weld is stored unchanged. The using cleanups in the related files are separate and don't affect this.